Key type codes are scattered as bare numbers: 1 means RSA and 2 means EC. They appear where a requested key algorithm is parsed into a type and length, and again where a type is turned into a label such as "RSA"/"ECC" or "2048"/"P256". Nothing ties these numbers to one definition, so they can drift apart. The code should use a single named source for these codes, and behaviour must stay exactly as it is.

Today the request handler upper-cases the key algorithm string and switches over the KEY_ALG_RSA* and KEY_ALG_EC_P* names. It sets keyType to 1 for the three RSA sizes and 2 for the three EC curves, with keyLength 2048/3072/4096 or 256/384/521. Anything else falls into the default branch, which reports STATUS_PARAMETER_INVALID. A separate mapping switches on those same literals to produce "RSA"/"ECC" and the length label. Its own comment even says "Algorithm 2" to explain the P-prefix. These literals only match by convention, which is fragile.

I'll reference named constants KEY_TYPE_RSA and KEY_TYPE_EC on NqcertmgrImplementation, the class that probably consumes keyType. Keeping the values there puts them next to their consumer instead of making a local enum here. Both constants must be compile-time const, because the label switches use them as case labels. Their values must stay 1 and 2 so the requests sent onward are unchanged. Lengths stay as literals, and the invalid-parameter path is untouched. A test should check that each of the six algorithm names yields the same type and length as before, that an unknown name still gives the invalid status, and that the labels still read "RSA", "ECC", "2048" and "P256".